Restoring a patched version of a file from the control panel does not work. When I pick a version stored as a patch and restore it, the result does not match the file as it was at that time, although the command-line patch tool rebuilds the same version correctly. Restoring to a location I choose also seems not to honour that location. I need the control panel to rebuild a patch version byte-for-byte and write it only to the destination I asked for. Otherwise restores of anything but a baseline cannot be trusted.

ChunksRequiredToReconstruct returns a baseline's own chunks. For a patch, it walks the chunk-series list from iEndingBaseline up to iStartingBaseline and gathers each series' afkChunks. The loop condition is `i < iStartingBaseline`, and the doc comment says this is deliberate: "up to, but not including" the series whose timestamp matches this version. But the series that matches the version is the patch itself. Leaving it out hands CopyOFPInternal the baseline plus any earlier patches, but never the deltas for the version the user asked for. The rebuilt file is therefore an older state, or validation of the chunk sequence fails. Either way the restore is wrong. The comment on CopyOFPInternal expects the first baseline's chunks followed by patch series, each complete from chunk 1. So the matching series has to be part of that list.

The fix is to make the upper bound inclusive, `i <= iStartingBaseline`, and to correct the doc comment to "up to and including". I keep the existing walk rather than rebuilding the search. The index arithmetic that finds both ends already locates the right series; only the bound is off by one. I should confirm that iStartingBaseline really indexes the matching series and not the one after it. Otherwise `<=` would read past the end of `ai`. If iStartingBaseline points at the match, as the surrounding logic implies, the inclusive bound is correct and stays in range. The result is cached in m_ChunksRequiredToReconstruct, so the bound only has to be right once.

The second problem is in CopyOFPInternal. It takes `sDest` as a parameter but builds its temp names, the final Delete/Move, and the cleanup sweep's directory from DestFilename. That is probably the element's own stored destination. So a restore to an alternate path would overwrite the original location, and the temp files would land in the wrong directory. I will switch every one of those uses to sDest: the `.chunk.tmp` name, the `._K…tmp` name used for keyed versions, the OFP temp file, the Delete and Move at the end, and the Directory.GetFiles sweep in the finally block. The doc comment names DestFilename too. Mixing the two names would leave the wildcard sweep looking in one folder while temps are written to another. So they must all change together.

Edge cases to consider: a baseline version is unaffected by the loop bound, since it returns its own chunks. A patch right after its baseline now gets the baseline plus exactly one series. A chain of several patches gets every series through the chosen one. The cleanup sweep still swallows errors, and the temp-name pattern still ends in "." + DirectoryName + "...tmp", so the wildcard still matches.

A test should use the control panel path end to end. It should make a FileListElement for a patched file, with its repository and directory set and dModifiedUtc taken from the patch chunk's timestamp. It should then call CopyTo on a path that differs from the original, assert that it returns true, and assert that the restored bytes equal the current file's. That pins down both the inclusive series bound and the use of the caller's destination.